Picking a photo from the gallery or taking one with the camera can return null on devices that actually have a camera and gallery. The media plugin's support flags are read before the plugin is initialized, so they may be wrong. Both actions should work whenever the device supports them.

Right now both camera service methods check CrossMedia.Current.IsPickPhotoSupported and IsTakePhotoSupported first, and only inside that branch await CrossMedia.Current.Initialize(). The comment above the call already says Initialize must finish before the support flags can be relied on, so the order contradicts it. If the flags aren't populated yet, the condition fails, Initialize never runs, and the method falls through to null. On later calls it probably never recovers, because nothing else triggers initialization. The fix is to await Initialize at the top of each try block, before the flag check, and keep the result in available for the existing inner check. I'm moving the comment along with the call in the pick method.

I'm keeping the rule that picking also requires take-photo support, since the comment states it deliberately and changing it is a separate decision. Any other callers that read the flags before initializing still need a look. A test should assert that Initialize is awaited before either flag is read. It should also check that a device reporting both flags after initialization gets a non-null result on the very first call, and that a device with no camera still gets null.